The part of the analyser that runs MB's ring and phenyl detectors (isRes2PRing, isRes2PRingB, isResC6, isPh, isOtherres) over its own tables is hard to follow. It relies on a namespace alias for MB.MB, a ten-field tuple save and swap, and a helper that takes a lambda. Neighbouring code is dropping the same alias and tuple-swap style. I want the hand-over to MB and the restore afterwards written as plain, readable statements, with unchanged behaviour: same detector results, same ring counters coming back, and MB's own tables restored exactly.

Today ByMB takes a Func over a fresh MB.isType. It saves ten of MB's statics (MMG, MMF, MMFN, TFC, TFNUM, RCC, RC, NN, Ring2P, Ring34) into a local tuple. It then deconstruction-assigns this analyser's fields into them, converting RC into a new double array with Array.ConvertAll. It runs the detector, copies Ring2P and Ring34 back from MB, and assigns the saved tuple back. The five public detector wrappers each pass a lambda. The logic is correct, but it packs a lot into two long tuple lines behind the MBS alias. The rest of the codebase is losing that alias and that tuple style, in get_param and MT2FG for example, so this file should match.

I plan to split the work into two plain methods. ToMB records MB's current tables in instance fields and points MB's statics at this analyser's arrays. It builds RC as a new double array filled element by element, then returns a new isType. FromMB takes the detector's result, pulls Ring2P and Ring34 back from MB, restores MB's saved values and returns the result unchanged. Each wrapper then reads as FromMB(ToMB().isX()). C# evaluates the argument fully before FromMB runs, so the order stays save, swap, detect, collect, restore, as it is now.

I could keep the single helper and just expand the tuples into statements with locals. That still needs the lambda to get the detector in the middle, and ten locals plus ten swaps in one method is no clearer. With the two-step form the wrappers stay one line each, with no delegate. The cost is that the saved copies of MB's tables live in instance fields instead of locals.

That cost matters in one case. If a detector somehow called back into the same analyser, a nested ToMB would overwrite the saved fields. MB's detectors probably never reach back into this class, but I should check before relying on it. Neither the old nor the new form restores MB's statics if a detector throws, because there is no try/finally in either. The behaviour under exceptions therefore does not change. The arrays other than RC are handed over by reference, so a detector that rewrites MMG or TFNUM rewrites this analyser's own arrays, which is what happens now too. That fits the updated MT2FG summary, which now says MB.MMG is analysed in place the way MB's isType detectors do and that Kekulé rings it recognises get the aromatic codes. RC alone is a fresh double copy, so changes a detector makes to it do not come back, as before.

Nothing outside this file needs to follow for this part. The alias line goes once no use of MBS remains, and every reference to MB's statics is spelled global::MB.MB so the namespace and class names do not clash. The System using stays for the rest of the file.

A test should run each of the five detectors on a molecule with known ring content and compare the return value, Ring2P and Ring34 with what the current code gives. It should also check that after the call, MB.MB.MMG, MMF, MMFN, TFC, TFNUM, RCC and RC are the same references they were before, and that NN, Ring2P and Ring34 have their earlier values. Finally, two detectors called back to back on one analyser should still leave MB's state intact.